When a tree-control sheet is reloaded from its stored data, any assessment whose enum value is 0 is lost. A tree recorded as Healthy comes back with no health set, and the same happens to maturity phase and the crown, trunk and root safety ratings. Reloading should return exactly what was saved, so that uploaded tree data stays correct.

The TreeControlModel constructor that takes stored data reads each enum only when its stored number is positive: MaturityPhaseInt, SafetyExpectationInt, CrownSafetyInt, TrunkSafetyInt, RootSafetyInt and HealthInt. ToData writes -1 for a missing value, so the test should be "not negative". With "> 0", the first enum member (value 0, probably Healthy for Health) counts as unset and becomes null. I'll change each check to ">= 0". -1 still means null, and Vitality keeps its own "<= 0 means unset" rule because it is an int, not an enum.

In the upload test I'll stop building TreeControlData by hand. Instead I'll make a sheet with TreeType "Eiche" and Health set to Healthy, run it through ToData, build a new TreeControlModel from that data and call ToData again. The test should check that Health is still Healthy and that RootSafetyInt stays -1, so that a value that was never set still reloads as unset. This needs the Assignments namespace for the Tree enums. The round-tripped data then goes to UploadTreeControlData as it did before.